MailSystemMain_UI closes the friend/social sub-panels with raw module ID 26 scattered through its open logic. That magic number hides which module is meant and breaks silently if IDs are renumbered. The calls should refer to the friend module by name, as other social and mail code is moving to.

In OnOpenComplete, MailSystemMain_UI resets its content view, then calls SteinModuleManager.CloseUI(26, n) for UIs 1, 6, 7, 9 and 22. This hides the friend-module panels so mail doesn't overlap them. Only the module ID is the problem: 26 is a bare literal with no link to the module it names. XBModuleDefine.DefineFriend.MODULE_ID is being adopted across SocialMainUI, SocialWantedUI, SocialEnemyUI, MailSystemModule and PlayerOperationItem, so I'll use it here too rather than introduce a local constant.

The UI indices stay as literals, as they do in the sibling files. Behaviour must not change, so I still need to confirm DefineFriend.MODULE_ID really equals 26. The set and order of closed UIs (1, 6, 7, 9, 22) stay exactly as they are. A check should pin down that opening the mail UI still closes those same friend panels and nothing else.